Changing the move, rotate or rescale UV values in the numeric panel updates the preview, but it is not treated as a real edit. The project is not marked unsaved, no undo step is recorded, and the selected LOD's map objects are not refreshed. A drag does all of this. Also, picking a new texture directory leaves the map showing the old texture until something else repaints it. Panel edits should behave exactly like drags.

Today each panel handler (NumericUpDownMoveU, MoveV, Angle, RescaleU, RescaleV) works only inside its guarding If. It calls CallRender, stores the new value in MoveU, MoveV or Angle where it has one, and invalidates PictureBox1. It never calls selectedLod.LoadMapObjects, so the map objects stay out of date. It never clears Saved, so closing the project loses the edit without a prompt. It never calls CallAddUndo, so undo skips the change. The drag path probably does all three when it finishes. I will make each handler do the same, in the same order, right after its invalidate: reload the map objects, set Saved to False, then add the undo entry. The directory-change branch reinitialises maps and calls CallReloadRender(True), but the map picture is never invalidated. I will add a PictureBox1.Invalidate() there.

Some cases need a look. With bKeepProportions on, the rescale handler sets the other NumericUpDown. If that fires the other handler, one user action may record two undo steps. The rotate buttons push their angle into the panel through CallUpdateRotateUV while bSelectionRotated is set. I need to check that the guard stops the Angle handler from turning the selection again or adding an undo step from that refresh. A test should set MoveU from the panel, then check that Saved is False, that the map objects changed, and that a single undo restores the old UVs. Another test should check that a directory change repaints the map.